The Player console drives the game through text lines: click, type, key, wait, show and quit. It has no way to use the pointer. Entering a lobby island or firing at fish means hovering and holding the mouse, so the tests still call the engine's Input directly to get there. Nothing in show tells where such targets stand on the screen either. The console should be able to move the pointer, hold and release the button, set a slider, and send the app to the background and back. Show should also report the screen size and where the islands and fish are, so a script can aim with the console alone.

Today the console's command switch knows click, type, key, wait, show and quit, and anything else gets the "unknown command" line that lists them. Show walks the active panels and prints their labels, sprites and buttons. That covers NGUI widgets, but the lobby's islands and the game's fish are not widgets. The game hit-tests them against the mouse position: islands by a BoxCollider seen from MainCamera, fish by their collision points. A script has no way to reach them. The tests get around this by calling Input.SetMousePosition and Input.SetMouseButton themselves, which means the console's own path is never exercised.

I'll add point, press and release first. Point parses two floats with the invariant culture and accepts a space or a comma between them, then calls Input.SetMousePosition. Press and release call Input.SetMouseButton(0, …) and, as key and click already do, set m_iWaitFrames to at least 1. That way the game sees the button's new state for a frame before the next line runs. I keep press and release as separate lines instead of one click-at-point command, because firing needs the button held across many frames while the pointer moves. The tests aim ahead at a moving fish, and the dragon fight keeps repointing while the button stays down.

Slide sets UISlider.value on the object at a path. The value is whatever follows the last space, so a path with spaces still works. A missing slider and a bad or missing value each get their own message. Pause and resume call EngineLoop.SendApplicationPause, and the dispatch and unknown-command text need the new names.

For show, I'll append a pointer section. It starts with the screen size and notes that x runs from the left and y from the bottom. In the lobby scene with a MainCamera camera, it lists each active island_<id> for the IDs in BY_LbIslandPanel.RoomIDArr, at the screen projection of its box's centre. In the game scene, when Camera.main carries BY_GameContain, it lists each fish in NORMAL_FISH_STATUS that has collision points. Each fish shows main.sub ID and type, placed at the average of its collision points. Those points are already screen coordinates, and they are what the shot hit-test uses, which is why I take them rather than the transform. Fish with no points or in another state are skipped, and any target off the screen is left out. Coordinates are cast to int, and the tests compare against the same truncation.

The edge cases: no camera or the wrong scene means no targets, only the size line. A dying fish must not be offered as a target. An island that exists but is inactive has to be skipped. A point given with a comma should still parse.

The tests should switch to the console. The island test reads "island island_2: x y" from Show, points there, and clicks with press and release. GameSession's Fire and AimAhead become instance methods that go through Execute, with a Point helper that formats with the invariant culture. A new test should check that Show lists a fish whose ID, type and coordinates match GameSession.Centre, and that the 1280x720 size appears. It should also check that point sets Input.mousePosition, that press fires a shot (the gold drops), and that release clears the button, with no exception logged.